When a node has no red link candidates, its node window breaks. This happens, for example, with a black node like 教育 when the cut count is high. Building the candidate table throws, and the window only hides this by swallowing the exception. Such a node should simply show an empty candidate table. The test helper should also let tests run the analysis with a cut count other than 1.

Today `CreatePreRedLinkTable` builds its row list from `redlinktable.Values`. That field is created only when a red link is added, so a node with no red link candidate throws a NullReferenceException. The node form catches that exception and leaves the grid unbound. `BlackLinkClear` has the same problem with `blacklinks`, and the method that lists linked node names has it with `linknodes`. I'd rather have these methods treat the missing collection as empty than keep the catch in the form. If I just allocated the fields up front, every other place that checks them for null would probably need a look. Guarding at each use is narrower: the table keeps its columns and gets zero rows, and the name list comes back empty. Once the table no longer throws, the try/catch in the form can go.

To test this, the `Analyze` helper takes an optional cut count that defaults to 1, so existing calls are unchanged. With a cut count of 5, 教育 appears 4 times and still shows up as a black node, but it has no red link candidates. The test should check that it is a black node and that its candidate table has zero rows, not that an exception is thrown.